The fight scene in the test host has no coverage of two player-facing behaviours: levelling up after a kill and swapping weapons mid-fight. We want tests showing that killing the ronin raises the player to level 2, updates the level label and briefly plays a level-up effect and notice on the player. We also want tests showing that a change-weapon button appears only in combat and that each tap swaps between the katana and a second sword.

Today the fight setup gives the player only a katana plus rice balls in equipment. The ronin's experience reward is 40, probably not enough for a level. There is no particle manager in the scene, so a level-up effect has nothing to spawn. To test these features I first need the fight to contain them. That means adding a ParticlesController with a LEVELUP entry. Its prefab is a blank placeholder called "LevelUpFX" with a 1.5 s lifetime, because no art ships. I also add a Wakizashi (8 damage, 30 durability) to the second equipment slot and raise the ronin's reward to 100. Adding the sword changes the player sheet's equipment text, so that test has to expect "Katana\nWakizashi\nRiceBalls".

In the level test I set the ronin to 5 health and strike once. After 0.8 s the test checks level 2, the "2" label, and that "LevelUpFX(Clone)" is parented to the player. After another 1.5 s, both the "LevelUp" notice and the effect should be gone. In the weapon test, the button stays hidden outside combat. An attack followed by a change-weapon tap then shows only the wakizashi graphic. The katana stays at its full 40 durability while the wakizashi drops below 30, which proves the swapped blade is the one taking the wear. A second tap swaps back to the katana.